In the C# bindings, DownCast on XCAFDoc_ViewTool, and on the other wrapped handle classes, never returns null when the cast fails. It always hands back a new owning wrapper, and the docs tell callers to inspect that wrapper's pointer. Callers expect the usual C# behaviour, where a failed cast gives null and can be tested with a plain null check. DownCast should work that way.

Right now XCAFDoc_ViewTool.DownCast passes the result of the native XCAFDoc_ViewTool_DownCast call straight into the constructor with ownership set to true. So a failed cast, which gives a zero pointer, still produces a live managed object around nothing. Callers have to know to check its pointer, and that is what the summary comment warns about. The fix is to keep the returned IntPtr in a local, build the wrapper only when it is not IntPtr.Zero, and return null otherwise. The pending-exception check and the return stay where they are. I rewrite the doc comment to say that a failed cast gives null.

This is the same pattern SWIG uses elsewhere for nullable pointer returns, and the same edit has to go into every generated DownCast. That includes classes like TObj_Application and TObj_Model, whose wrappers write the type as global::System.IntPtr. A test should downcast an unrelated transient and assert null, then downcast a real view tool and assert that the result is non-null.